On the home screen, the hidden credits point only reacts to a plain click. Because the home view sits under a panning area that takes drags, players who pan around and let go on the credits spot never see the credits. The credits should open when a drag across the home view ends on the credits point, and a drag ending anywhere else, such as on the heroes button, must not open them. The tests should cover this through the real home screen rather than a standalone object. The tracking-log checks should also get their own test, including the GRAC endpoint log line.

The current credits test never touches the real home screen. It builds a bare GameObject with a CreditsTapPoint component and calls OnPointerClick on it directly. It would pass even if the point were unreachable in the live scene, for example because the PanningArea above it takes the pointer. I want the test to drive input the way a player does. It should issue a "drag" from the home PanningArea to HomeScreenDialog(Clone)/HeroController/CreditsTapPoint, wait, and then find the CreditsDialog text on screen. Once the test no longer references CreditsTapPoint, the HomeScreen namespace import is unused and can go.

The negative case matters as much as the positive one. A drag from the PanningArea onto HeroesButton must leave no screen line that starts with "CreditsDialog". Without that check, an implementation that opens the credits on any drag release would also pass. The production side probably needs CreditsTapPoint, or whatever handles release under the panning area, to react when a drag ends over the point. That lives outside this test file. I still need to confirm that the hierarchy path used in the test matches the real prefab, and that the "drag" command in the test harness delivers the drop to the object under its end point. The existing exit half of the test stays as it is.

Separately, TheMusicChangesFromHomeToBattleAndTrackingLogsWithoutSending checks two unrelated things. When the music assertion fails, the tracking checks never run, and the name hides what broke. I am splitting it: the music test keeps only the battle-music assertion, and a new test starts a seasoned-player game and asserts the log lines directly. Those lines are the GRAC endpoint, "Nanigans (not sent): login 1001" and "TUNE (not sent): session". The tracking checks need no battle, so the new test drops that setup.